The progress callback that the email readers use is named `ac`, which tells a reader nothing about what it does. It should carry a name that says it reports progress, used the same way in every reader, so that the progress-reporting code is easier to follow and maintain.

Every reader reports progress through a delegate field called `ac`, which takes a percentage and a byte count (sometimes 0 or 0L). It is used at the final 100 report, which comes after `ClearVars()` in one place and before it in another, in the per-descriptor `sPercent` updates, in the threaded `m_iThreadProgressBar` increments, and in the fixed 75 to 95 steps of the folder build. The name hides its purpose. I am renaming it to `Progress32Bit` rather than wrapping it in a helper method. A pure rename leaves every call site and its ordering relative to `ClearVars()` and `updateReaderPercentage` exactly as it is, so behaviour does not move.

The declaration and whoever assigns the delegate are probably elsewhere, and they need the same rename or the build breaks. The compiler will catch any missed reference. Comments that name `ac`, such as the one noting the call without a null check, get updated too. I am leaving that unchecked call and the others unchanged, because this is only a rename. A test should show the reported percentages and byte counts are identical before and after.